In the test where a `UsbVdx` link closes itself from its own error handler, `usb` is reopened before the vdx setup and its comment. That misplaces the comment and leaves `usb` open during unrelated setup. Each scenario should read clearly and only overlap at the device disposal.

Right now the test closes `usb` and checks that `closes` is 1. It then immediately calls `usb.Open(dev)`. Only after that come the comment about a link whose error handler closes it, the `UsbVdx` construction, the handler wiring and `vdx.Open(dev.Port)`. The comment therefore appears to describe the `usb` reopen, which is misleading. It also means `usb` is live for the whole vdx setup. Anything that goes wrong on `usb` in that window could bump `closes` early or interfere with the vdx open. That would make the later `closes == 2` check less clearly tied to `device.Dispose()`.

I'll move the `usb.Open(dev)` assertion so it comes right after `Assert.True(vdx.Open(dev.Port))` and just before `device.Dispose()`. That keeps the vdx block self-contained under its comment, and `usb` is opened at the last moment before disposal. I'm not changing the assertions themselves. The test still requires `closes` to eventually reach 2, `usb.IsOpen()` to be false afterwards, and the vdx link to report closed.